The parameter operations in the WCF service (search, lookup with a default value, lookup by document codes, listing all, and the async lookup by documents) each build their own data-access object on the shared global connection. Across the service, operations reach the data layer through many different helpers, and each has its own way of getting a connection or context. We want these parameter operations to go through the single common data-access entry point the rest of the service is moving to. Results, logging and error behaviour must stay exactly as they are.

Each method in this file now does new Parametros(ZBKEY.GlobalConecction()) and then calls one method on it. ParametrosFind takes todos, descripcion and an Estado parsed with Boolean.TryParse. ParametrosFindOrDefault, ParametrosFindAll, the sync FindorDefaultByDocs lookup and the begin/end pair for FindorDefaultByDocs are the others. The Usuarios operations and several unrelated operations are being moved to new Common(), which takes no connection argument and, for the Usuarios operations, exposes methods with the same names. I want this file to follow the same pattern so that connection handling lives in one place and no operation depends on ZBKEY directly.

The change is mechanical. I replace the construction with new Common() and keep the method names and arguments the same. The tab-separated parsing into int arrays stays as it is, and so does the projection to Parametros_NoRef, each try/catch, and the logging. I still need to check that Common really exposes ParametrosFind, ParametrosFindOrDefault, ParametrosFindAll and the begin/end FindorDefaultByDocs async methods with matching signatures. It may just forward to Parametros internally. The async pair needs care. The End call already runs on a fresh instance, not the one that began the operation, and relies only on the IAsyncResult. That must still hold when Begin and End run on separate Common instances. If Common keeps per-instance state for the pending call, this would break. The comment about "a new Parametros instance" should be reworded to say a new Common instance.

Tests should pin down several things. ParametrosFind must return the same rows as before for both true and false Estado. The "3\t17" input must still become [3, 17], and a non-numeric part must still be logged and return null. A begin/end round trip must work across separate instances.